When a record is dropped on a fresh mug shot control and it is not eligible for the usual photo lookup (for example a licence number without its issuing state), the control fails. The first drop should instead show the blank photo, matching what later drops already do.

In the branch for records that are not eligible, the control sends them to whatever `serverHandler` already holds from an earlier load and calls `LoadPhotos` with a placeholder `PhotoInfo("XXX", "FLDL", ...)`. On the very first drop nothing has set that field yet, so the call dereferences null. The existing comment even admits the field may still be null. My fix is to build the Wsia server handler lazily at that point, using `PhotoHandlerFactory.GetPhotoHandler(PhotoType.Server, config["esp_imageaccessserver"])`. That way later drops keep reusing whatever handler an earlier load set. I prefer this over forcing the record through the eligible path, because the placeholder request is what yields the blank picture.

The test should pin the first-drop case. It points `esp_imageaccessserver` at a stub service that returns no images, and drops a `DLNumber` record with no state on a new `MugShotControl` with `LoadThreaded = false`. Then it asserts that the first photo is not a valid image, which shows the blank photo was added and nothing failed.